When linking a cow to a sensor, choosing a cow jumps straight to the execute step. Nothing carries which cow was picked, and there is no step for choosing the sensor. The scan button on the cow selection page does nothing useful. After a link is made, the cow list still shows the cow that was just linked.

The flow should go cow, then sensor, then execute, carrying the chosen cow along. Scanning should fill the search. Returning to the page should refresh the list of linkable cows.

Right now the page subscribes to LinkingSelectCowVmAnimalDetail.SelectedObservable and calls Nav.Navigate<LinkingExecuteViewModel>(). That builds a fresh view model with no knowledge of the selected cow. The sensor step is skipped entirely. I'll map the selection to viewModel.SelectedCow and drop nulls, because a deselection or a stale emission shouldn't push a page. Then I'll push the sensor page with a LinkingSelectSensorViewModel carrying CowId and AnimalNr. I'm passing the data through construction rather than Navigate<T>() because the generic route offers no way to hand parameters over. The sensor page then does the same hop to the execute page with the device's MAC address. The delinking page needs the same treatment, selecting SelectedAnimal.

For scanning, I'll add an async ScanButton_Clicked that puts the result of BarcodeScanUtil.GetEarTagFromBarcodeAsync into CowSearchBar_Hex.Text. The existing TextChanged handler then filters the list. The XAML still needs to wire the Clicked event. In OnAppearing I'll execute CowsFetchCommand with an empty error handler, so a failed fetch doesn't crash the page. A test should check that selecting a cow opens the sensor page with the right cow. It should also check that a cow linked in one pass no longer appears after returning to the page.